The boleto-situation controller still builds its reply bodies from a message model in the MeldeVel.Web.API.Models namespace. The rest of the TortaRia API is dropping its ties to that namespace. This controller should take its message bodies from the API's own TortaRia.Web.API.Models namespace instead, so the dependency can go. Callers must see no difference. Success notices and conflict errors should keep returning the same status codes and keep carrying only the message text.

Today the controller answers in five places with a MensageErroModel<string> that comes in through the using for MeldeVel.Web.API.Models. The first catch block returns Conflict with the exception message, as its comment says. The save action returns Ok with "Situação de boleto salva com sucesso", and the remove action returns Ok with "Situações de boletos removidas com sucesso". Both of those also fall back to Conflict(ex.Message). The only reason the MeldeVel.Web.API.Models using exists is that one model, so once the model lives in TortaRia.Web.API.Models the using can go. That namespace is already imported.

I plan a small generic class there that holds a single Mensagem value of type T. Its doc comment makes clear it covers both errors and notices of finished actions. That matters because the Ok replies use it too, and the name alone would suggest errors only. I considered reusing a data-carrying wrapper for the success cases. I reject it because it would change the reply shape for the two success messages. A sibling wrapper for returned data sits alongside and is not used here. Another controller drops the same using, so its references probably need the same rename. Any other file still pointing at MensageErroModel needs a look before that namespace is fully cut off.

The status codes, the message strings and the catch-all behaviour stay exactly as they are. The only risk is the serialized shape. A test should call the save and remove actions and force a repository failure. It should then check the 200 and 409 codes, the exact message text, and that the JSON property name matches what existing clients read. I have not yet confirmed that the old model's property name is the same.